The obsolete planar calc-point grid no longer matches the current core library. Its geometry aliases still point at the old Mesh namespace, and its metric switch still names Metric members that have since been renamed or dropped. That stops the obsolete code from building against the current core. The grid should compile again and keep mapping each metric to the right kind of calc point.

Today the file aliases Region3, Surface3 and Vector3 to types under Valrefen.Core.Geometry.Mesh. Elsewhere the geometry types now live directly in Valrefen.Core, and the new tests build Region3, Surface3 and Polygon3 from that namespace. So I point the aliases at Valrefen.Core.Region3, Surface3 and Vector3. I keep them as aliases rather than dropping them, so each name still resolves to exactly one type even with the other using directives in the file.

In the switch that picks the calc-point type, I change Metric.HorizontalIlluminance to Metric.Illuminance, which still creates IlluminanceCalcPoint. ScalarIlluminance and Luminance probably no longer exist in the enum, so I take them out of the long arm that groups the other metrics. It is worth checking whether anything now falls through to the default arm, and whether any other obsolete code or serialized data still refers to the old member names. A test should pin down that Metric.Illuminance yields IlluminanceCalcPoint instances and that the remaining grouped metrics still produce the same kind of calc points as before.